The InverseBoolToVisibilityConverter returns a negated bool instead of a Visibility, so any element bound through it does not actually hide when the flag is true. It should produce Visible or Collapsed, which matters so that controls can hide and reappear correctly, for example when an error is shown after processing fails.

Right now Convert returns the negation of the incoming bool, and ConvertBack does the same. A doc comment admits that the name is misleading. The trouble is that WPF expects a Visibility for a Visibility property, so bindings through this converter probably do nothing useful. Elsewhere I am changing the processing flow so that an error message stays on screen after a failure and only the progress bar is hidden. That relies on visibility bindings behaving properly. So I am making Convert return Collapsed for true and Visible for anything else, including non-bool or null. ConvertBack then maps Visible to false and every other value to true, which keeps a two-way round-trip consistent. I also drop the misleading comment.

Collapsed is the better choice than Hidden, so the hidden element gives up its layout space. I still need to check each XAML binding that uses this converter. Any that relied on the bool output, for instance bound to IsEnabled, would break, and those should probably move to a plain inverse-bool converter. Tests should pin down that true gives Collapsed, that false and null give Visible, and that ConvertBack returns false for Visible and true for both Hidden and Collapsed.